The co-op ship selection menu names its two "Play as Raider" entries as if they were main-menu or play-game entries, so the code misreads as mode navigation. They should read as numbered ship slots, matching the other ship-select screens, while the menu behaves exactly as before.

Right now the constructor builds two entries, both labelled "Play as Raider", and stores them in locals called playGameMenuEntry and MainGameMenuEntry. Neither name says what the entry is. MainGameMenuEntry is the worse one, because it sits next to the MainGameMenuEntry_Selected method and reads like the entry that leads back to the main game. These are really ship slots, and the sibling ship-select screens hold four of them, so I'm naming these placeShip1 and placeShip2 in the same pattern. The SinglePlayerScreen handler mix-up shows how easily misleading names make correct wiring look wrong.

Both names are constructor locals, so nothing outside the constructor can refer to them. I'm leaving the labels and the MainGameMenuEntry_Selected method as they are. Whether that method is attached anywhere still needs a look, but that is separate work. The check afterwards is that the project builds and the menu still shows two "Play as Raider" entries in the same order.